When the same element is edited in two tabs and saved from one of them, the hidden tab keeps an old snapshot and wrongly shows the element as modified once it comes back into view. Its modified state should match what is now saved, without a spurious unsaved-changes warning.

Today `Photographier` serializes `Suivi` into `photo` and resets `Modifie`. The recompute method later compares the current serialization against that snapshot. A tab that was hidden while another tab saved the same element never heard about the save. Its `photo` still holds the pre-save JSON, so after the save the content differs from the snapshot and the tab reports a modification that is already stored. I could try to propagate the save event to hidden tabs, but this recompute path already runs when state is re-evaluated. The simplest fix is for the snapshot to remember which stored version it reflects.

So I record `versionPhoto` from `Stockage.Version(element)` when photographing, using 0 for a null element. Before comparing, if a snapshot exists and the stored version of `Suivi` differs, I re-photograph. The `photo != null` guard keeps the rule that a never-photographed form is never modified. `Stockage.Version` probably needs to exist or be checked: it must change on every save and give a stable value for unsaved elements. A test should save from one tab, recompute in the other, and expect `Modifie` to be false.